The scripted command interpreter used to drive the game headlessly is too limited to exercise real scenes. Scripts cannot switch to a named scene. They cannot run frames at a chosen time step or tilt the device. A swipe moves the mouse but does not reach on-screen drag areas, such as the camera pan area. Scripts cannot draw gizmos, dismiss a showing interstitial ad, or print where an object is and whether it is active. Scripted sessions need all of these to walk through the actual game scenes, rather than being stuck at the first screen or behind an ad.

Right now `Run` splits a command line into words and dispatches on the first one. `frames` always advances at the host's default step, because it passes only a count. `swipe` presses the mouse at one x position, moves it to another and releases it, with a frame between each step. The pointer is never routed to anything that implements `IDragHandler`, so pan areas that listen for drags never move. There is no way to load a scene by name, tilt the device, draw gizmos, close an ad, or inspect an object's state. The `onObject` list decides which commands look up `words[1]` with `Find`, so any new command that targets an object has to be added to that list.

For `swipe`, I would prefer real event-system raycasting, but that is more than the host probably models. Instead, I gather every `IDragHandler` on active objects in `Host.Objects` before pressing. I call `OnBeginDrag` on the ones that also implement `IBeginDragHandler`, then `OnDrag` after the move, then `OnEndDrag` on release, with the existing mouse calls and frames kept in between. The handlers get `null` for event data. I need to check that the pan handlers read the mouse position themselves and do not dereference the event. I collect the list up front so that objects activated mid-swipe do not get a half-finished sequence. This hits every drag handler on screen, not only the one under the cursor. That is acceptable for now, and the comment should say so.

The remaining commands are thin wrappers. `frames` takes an optional second number as the time step and falls back to 1/60. `load` calls `SceneManager.LoadScene` and then runs two frames so `Awake` and `Start` have settled. `tilt` passes three floats to `Host.Tilt`, and `gizmos` calls `Host.DrawGizmos`. I need to confirm that both of those and the two-argument `Host.Frames` exist on the host. `closead` walks each `adMobManager` and calls `Close` on its three interstitials, skipping null ones with `?.`. That means importing `GoogleMobileAds.Api`. `where` prints the name, whether the object is active in the hierarchy, its position and its Euler angles. It goes into the `onObject` list so that `target` is resolved.

Tests should pin down several things. A `load` followed by a `where` on an object from that scene should print the expected line. A `swipe` across a camera pan area should change the camera's rotation. `frames` with a custom step should advance time by that step. `closead` should leave no interstitial showing. Several test classes are already moving from hand-built scenes to the real ones, and these commands serve the same purpose for scripts.